The task worker loop stores the number of tasks already taken from the queue in a one-letter local, `k`. That value is passed to every ReportProgress call, and the comments in the method and in the setup code refer to it only as "k". Readers have to work out what it counts. The local should have a name that says what it holds, and the comments should read the same way. Behaviour stays unchanged.

In the worker loop, each worker takes `_locker`. If the queue still has tasks, it computes `NumTasks - Tasks.Count` before calling Dequeue, so the value counts the tasks taken before this one. With 10 tasks and 7 left it is 3. The worker then passes that value to ReportProgress twice: once with a StartingTaskProgress and once with a FinishedTaskProgress. The comment next to where NumTasks is set before queueing also calls it "the k computed by workers". Nothing is broken. The only problem is that `k` says nothing about what it holds. The same cleanup is going on in the helper and uninstall code, where short or misspelled locals are getting descriptive names.

I'm renaming the local to `tasksTaken`, because that is exactly what it counts. I'm leaving the computation and its place inside the lock alone, since reading it under the same lock as the dequeue is what stops two workers from getting the same value. The two ReportProgress arguments and the setup comment get the new wording, and the example in the lock comment drops "k" and just says "it is 3". This is a pure rename, so no new test is needed. Existing tests of the progress percentages should still pass and should keep showing that the starting and finished reports for one task carry the same count.